The data-access code that reads SACParam names its SqlDataReader and SqlCommand `TmpDataTable1` and `Tmp1`. A reader is not a DataTable, so these names mislead anyone maintaining the code. Give these variables clear, descriptive names here and in the sibling data-access classes that use the same pattern. Behaviour must not change: the same query, the same column reads, and the same error handling.

Today the parameter load runs "Select * From SACParam " on Coneccion. It calls Read once and pulls RutaArchivos, DirectorioFacElectronicaAgeMes, MailServer, MailServerPort, ParamTicket and LlaveMaestra from the row, then closes the reader. The reader variable is called TmpDataTable1, which suggests an in-memory table rather than a forward-only reader. The command is Tmp1. I want to rename them to reader and command. That is the smallest change that makes the code read correctly. I am deliberately not restructuring it to use `using` blocks or a DataTable. That would change when the reader gets closed on the exception path, and this task is about names only.

The quirks have to stay exactly as they are. With an empty table, the column access after Read throws and Error is set in the catch. A NULL MailServerPort reads as empty text and keeps the prior value. Any other non-int value for the port still throws. The same rename applies across the sibling files. The one with two sequential readers keeps the pattern of closing and nulling the first reader before the second ExecuteReader. Where a method already uses a second command, I give it its own name so it does not collide, for example commandFolio. A test should confirm that the loaded values are unchanged, including the empty-table and NULL-port paths.